When a poison cloud is destroyed while the player is still standing inside it, the player's shared poison counter never drops for that cloud. The player keeps taking poison damage after the cloud is gone. Clearing a cloud should count as the player leaving it. The exit logic should also not run twice for the same cloud.

Right now the enter handler looks up the player's `PoisonCloudManager`, and that manager is shared across overlapping clouds. The exit handler schedules `DelayedLeave` after 0.05 seconds so the player can step into a neighbouring cloud before the counter reaches zero. `KillCloud` only fires the "Kill" animation trigger and destroys the object after 0.5 seconds. If the player is inside when that happens, no exit event probably arrives in time, or at all. So `PlayerLeaves` is never called and the manager's counter stays raised.

I'll add an `inCloud` flag. It is set on enter. `KillCloud` checks it, clears it and calls `pcm.PlayerLeaves()` directly instead of going through the delayed invoke, since the object is about to go away. The exit handler now returns early when the flag is already false. Without that guard, an exit that fires during the 0.5 second destroy window would decrement the counter a second time. I'm keeping the `pcm` null check in the enter path as it is. I should still look at whether `KillCloud` can run while the flag is set but `pcm` is null.

A test should cover three things: a cloud killed with the player inside brings the counter back down exactly once; a normal exit still decrements once; and killing a cloud the player isn't in leaves the counter untouched.